The code that reads the Windows OS caption through WMI never disposes the searcher, the result collection or the returned management objects. This leaks COM/WMI handles every time it is called. It should release every WMI object it creates and still return the same caption, or "Unknown".

Right now the method builds a LINQ query over a new ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem". It casts the collection to ManagementObject, selects the Caption property and takes FirstOrDefault. Nothing in that chain is disposed: not the searcher, not the ManagementObjectCollection from Get(), and not any ManagementObject that gets enumerated. These wrap unmanaged WMI/COM resources, so they stay alive until finalization. Repeated calls probably pile this up.

I'll wrap the searcher and the collection in using blocks and enumerate with foreach, disposing each object as I go. I keep the Caption of the first object, which matches what FirstOrDefault returned. I walk the whole collection rather than breaking early so that every enumerated object gets disposed; on most machines it holds one item anyway. A null caption or an empty result still maps to "Unknown", and the surrounding catch stays as it is. A test should check that a caption string, or "Unknown", still comes back.